The informational member of the LoggingLevel enumeration is being renamed from Information to Info, so code that still refers to LoggingLevel.Information no longer builds. The data dictionary provider's test-progress trace messages (itgenddr018, itgenddr019, itgenddr020) still use the old name. They must compile against the renamed member and keep logging at the informational level, with the same message text and codes.

In the test loop, DataDictionaryProvider writes three DraritixTrace lines. The first fires when the maximum number of tests is reached, the second when testedSecondsNumber exceeds _maximumTimeSec, and the third is the progress summary in the else branch. All three pass LoggingLevel.Information. The rest of the codebase is moving to LoggingLevel.Info. Other call sites, switch cases that map the level to "LogInformation", and the parse from "LogInformation" all change the same way. These three references would fail to compile unless the old member were kept as an alias.

I could add an obsolete Information alias with the same value. That would leave two names for one level and invite drift, so a straight rename at every use is cleaner. Only the enum member name changes here. The message text, codes, vlvl values and the break behaviour stay as they are. Other uses outside this file, such as the Level property set in another file of the partial DataDictionaryProvider class, need the same rename. Any persisted or serialized enum names probably still need a check. A test should confirm that these traces are still emitted at the informational level, and that "LogInformation" maps to Info and back.